BDADataAccess accepts any chromatogram type that BaseUtilities.IsMSChromType counts as MS, but the managed .d reader it passes requests to only extracts total ion and extracted ion chromatograms. Other MS types get past the check and fail later, or return unclear results. The reader should accept only the types it actually reads and refuse the rest up front with NotSupportedException, as the class summary promises.

The chromatogram method rejects excluded mass ranges, then rejects any filter whose ChromatogramType fails BaseUtilities.IsMSChromType. After that it copies the type into a PSetExtractChrom request for QuantDataAccess. The gate is too loose. IsMSChromType probably covers MS types beyond total ion and extracted ion, such as base peak or other derived traces, which the managed reader does not produce. So the check should name what is read, not a category. I'll read chromFilter.ChromatogramType into a local and allow only ChromType.TotalIon, ChromType.ExtractedIon and ChromType.EIC_SIC. EIC_SIC looks like an extracted-ion variant, so I'm keeping it. I'm not extending IsMSChromType, because other callers likely rely on its wider meaning. I need to check whether the request handles EIC_SIC the same way as ExtractedIon.

The exception message keeps the "<type> chromatograms are not read." form. The class summary now says "other chromatogram types" instead of "non-MS devices", since refusal is decided by type. Non-MS types are still refused because they are not in the allowed set. Tests should check three things: each of the three allowed types reaches the extraction, an MS type outside the set such as base peak throws NotSupportedException, and a non-MS type still throws.